Some of our queries read their rows by column number rather than by column name. The shared readers for the common fields (id, reference code, created and updated timestamps, creator) only accept a column name, so those rows can't use them and each parser ends up doing its own conversions. Those fields should be readable by position with the same results as the named readers. We also need a column holding XML text read straight into a typed object, with an empty value treated as absent.

Today this extension class only has name-based readers, such as Type, which defaults its column to "Type" and reads it with TryParseString(Column, true). A parser that knows its columns by ordinal has nothing matching. I'll add ordinal overloads for Id, ReferenceCode, Created_At, Created_By and Updated_At. Each one just forwards to the context's ordinal TryParseLong, TryParseString or TryParseDateTime. ReferenceCode needs text that is never null, so I'll add a TryParseString(int, bool) overload where the flag turns a null value into an empty string. Note that Created_By by position gives a long id, not a name.

I could use a cursor that advances on each call, but that ties correctness to the order of the calls. An explicit ordinal doesn't have that problem. For XML, TryParseXml<T> reads the named column. If the value is null or only whitespace it returns null. Otherwise it deserializes the text with XmlSerializer. Malformed XML will probably throw from Deserialize, and I'm fine letting that surface. A new serializer is built on every call. That probably costs little for typeof-based constructors, but it is worth checking if this ends up on a hot path.

Tests should check that each ordinal reader picks the right column and that a null string with the flag set comes back empty. For XML, blank text should give null and a small valid document should come back as the right type.